The level-up helper can only bring the play menu back on screen; it never takes it away. During a level-up the play menu should disappear while the level-up sequence plays, then return before the level-up panel pops in, so the screen is not cluttered.

Today `showMenu` on `unShowGUI` always sets the `InGameGUI`'s `playModeObj.active` to true and ends. Whatever drives the level-up sequence therefore has no way to hide the play menu through this helper. I want one call to hide the menu and the next call to show it again. The expected behaviour is that for a while after experience crosses the threshold, neither the play menu nor the level-up panel is active. After that the play menu returns, and then the panel appears.

I am keeping the coroutine's name and its argument-free signature. Callers probably start it by name, and a parameter or a second method would mean changing them. A private flag, starting as shown, flips on each call and drives `active`. The flag assumes the menu starts visible. It also drifts if something else toggles `playModeObj` directly, so I still need to check the other writers of that object. I will update the header comment to match.

The test should pin down the middle window where both objects are hidden, the play menu coming back, and the panel then turning active with the correct level and rewards.